The WorldScene test and soak hooks call methods with single-letter names such as A, a, B, H and Z. Examples include the timer callbacks for scheduled texture dumps, the scheduled map warps, and the texture-tree walk. Reading or debugging these paths means chasing each letter back to its definition. The wanted outcome is descriptive Portuguese names that say what each callback does, with no change in behaviour.

In this file the scheduled-dump loop parses each seconds value with InvariantCulture and hooks `dump.A` onto a `CreateTimer` timeout. The warp loop splits each item on '@' and hooks `warp.A` the same way. `DespejarTexturas` starts its walk with `A(GetTree().Root, ref achadas)`. In each case the name hides the intent: the first runs a dump, the second teleports to a map, the third records the textures in the tree. I'll rename them to `Despejar`, `TeleportarAoMapa` and `AnotarTexturasDaArvore` to match the naming used across the other WorldScene partials, such as `RepetirPasseio` and the `Alternar*` helpers. Renaming is better than wrapping the old letters in lambdas. Lambdas would leave the cryptic members in place and lose the direct method-group subscription.

Because WorldScene is partial, the declarations in `DespejoAgendado`, `TrocaDeMapaAgendada` and the recursive helper have to change at the same time. Every other call site must move too, including the recursion inside `AnotarTexturasDaArvore`. Otherwise the build breaks. The overloaded `A` and `H` members in the main class probably need a check so that only the intended overload gets renamed. No behaviour changes, so a test only has to show two things: a successful build, and a soak run where the dump and warp still fire at the parsed times.